The active-tabble and aka-entry data types read their key fields through short, cryptic names, and code here also goes through local wrappers for the UI-thread switch. That makes the matching and filtering closures hard to follow and keeps them apart from naming already in use elsewhere. I want this file to read those keys under clear, descriptive names, and to switch threads through the shared declaration module directly. The code has to keep building alongside the other files moving to the same names. Matching, filtering, ordering of async steps and the entries produced must all behave exactly as before.

This file holds a set of small closures. Two complementary predicates, `AkaTabbleMatchPredicate` and its twin, compare the active tabble's key `at.atdAt.at_ak` with `targetAka.aeda` using `GenericEqualityComparer`. Another predicate compares the two keys after passing both through `makePositive` with the same `uid`. Two thunks bind `Dispatch()` before producing either the selectable-tabble list or a `Point`. One step builds an `AkaEntry` from the active tabble's key plus fields of the matched selectable tabble. The predicates and the entry step read `at_ak` or `aeda`, whose names say nothing about what they hold. Neighbouring files are moving to `CurrentTab`, `Tabble` and `Tabbles_decl.disp()` / `Tabbles_decl.bg()`, so this file has to move with them or it stops compiling.

I am making this a straight rename at each use site. I do not want to keep local aliases or adapter properties under the old names. Aliases would leave two spellings for the same field, and the comments in these closures already call them `at_ak` and `ist_ak` in ways that are hard to relate to each other. I am also replacing `Dispatch()` with `Tabbles_decl.disp()`. I assume the local helper only forwarded to the declaration-module call, which is why the sibling file makes the same swap; I still need to confirm that before removing any reliance on it. The comments about binding order mention "the Dispatch computation", so I should check that they still read correctly.

The semantics must not drift, because each predicate has its own equality. The two complementary predicates use plain structural equality through the generic comparer. The comment says one must mirror the other or they stop being complements, so both get the identical rename. The `makePositive` predicate intentionally normalises both sides, and only the active side's field name changes. The `AkaEntry` constructor must keep taking the active tabble's key, not `ist_ak`. Swapping those during a rename would be an easy and silent mistake. For the async thunks, the dispatch step stays the computation and the thunk stays the binder, so ordering is preserved.

Tests should pin down four things. First, the two complementary predicates partition a list of active tabbles exactly, including distinct instances with equal values. Second, the `makePositive` predicate still matches keys that differ only in a way that normalisation removes. Third, the `AkaEntry` built for a drop carries the active tabble's key, with its datum taken from the selectable tabble and its origin built from `posFp`. Fourth, the list and point thunks produce their results only after the dispatch step has completed.